Several places in the client code store a value in a local variable only to use it once on the very next line: building a sound subclip before adding it to a list, picking a random clip before assigning it to an audio source, and reading a user hash or phone number before putting it in a request or a text field. These throwaway locals add noise. Clean them up so the code reads more directly, with behaviour left exactly the same.

In SoundSheduler, the loops over discTimings and diceTimings each build a subclip with MakeSubclip, store it in a local `sound`, and then add it to discardClips or diceDropClips. PlayDiceDropSound and PlayChipDiscardSound pick a random entry from their list into `dropClip` or `discClip` and assign that to the source's clip. None of these locals is named in a way that tells the reader more than the expression does, and none is used again. So I inline each one. The order of evaluation stays the same and so does the number of calls, so MakeSubclip and Random.Range still run once per use. The comment that an empty list throws when the clip was unset is still true, and I keep it.

The same pattern shows up in PushNotificationsManager, UserDataManager, NameInputField, AvatarLoader and ProfileScreen, with UserInfo.UserHash, a default sprite and the phone number. I inline those the same way so the cleanup is consistent. Since nothing observable changes, existing behaviour tests should be enough. Any check worth having would confirm that the clip lists still fill with one entry per timing.